The web content browser test seeds an "About us" page without any role, unlike real content rows. The browser screen probably never shows it, or the insert may fail. The seeded page should carry a role, so the test exercises the browser with data it can actually list.

In DesignerScreensTests, the test first creates frmMain and checks that ImageList2 holds two images. It then inserts a WebContentType 'Pages' row and a WebContent 'About us' row, and opens frmWebContentBrowser, taking its Handle so that Mono binds the lists and grids. The WebContent insert sets the title, format, file type, content type, Approved, Expires, Internal and both dates, but leaves RoleID unset. Real content probably always has a role. The browser's query likely filters or joins on RoleID, or the column may reject NULL, so a row without one either never reaches the browser or never gets inserted. I still need to check which.

I'll give the row RoleID 0 in the same insert rather than loosening the browser's query. The screen's data access should stay as it is, and the seed should look like real data. Whatever the test goes on to assert about the browser's lists should then find the 'About us' page under the 'Pages' type.